The generated script class for diagram 64ad214148aae7f4ea6b2ddba31d506a does not build alongside its other part. That file also imports a long list of Melnoro namespaces it has no use for. The diagram's behaviour must stay the same, and the code must compile cleanly so the rest of the script assembly can build.

This file declares `Diagram_64ad214148aae7f4ea6b2ddba31d506a : Context` as a plain class. Another file declares the same class as `public partial class`, and C# rejects the pair unless every part carries the modifier. I mark this declaration partial rather than merging the two parts, because the split looks intentional and the other part has its own imports.

The header also pulls in Melnoro.Flow, the Playdata sub-namespaces, Timer, Movies and others. Several of these probably do not resolve in this project, and even those that do only widen name lookup. I keep System, System.Runtime.InteropServices, Melnoro.Script and Melnoro.Sequence. Before dropping the rest I still need to check the class body for any type that came from them. A test build should confirm the class compiles with both parts, that no type names are unresolved or ambiguous, and that the diagram's in-progress flow still runs as before.